In CustomizationMgr, the local BitMask32 inside the ToMask getter and inside FromMask is named "flag". The class also has EnableBlackGuard(bool flag), whose bool parameter uses the same name. The shared name makes the mask code harder to read and invites confusion between a packed bitmask and a single boolean. Please give the locals a clearer name without changing how the mask is encoded or decoded.

Today ToMask builds a BitMask32 called flag. It sets the gender bit when gender is not Female, sets the render bit when renderMode is HD, packs glowColor between ColorPackStartIndex and ColorPackEndIndex, and returns flag.mask. FromMask reverses this: it assigns the int to a fresh BitMask32's mask, reads both bits back, and passes the unpacked color to SetGlowColor. The logic is fine. The problem is only the name. "flag" suggests one boolean, yet the object holds several bits and a packed color. The same word is already the bool parameter of EnableBlackGuard in this class. I'll rename the local to "bits" in both places, because it says what the variable is and doesn't collide with the parameter. Renaming the parameter instead would leave the misleading local in place.

This is a rename only. Every call, index constant, and comparison stays as it is. Both locals are scoped to their method, so nothing outside them refers to them. No other file changes alongside this one, and this file needs nothing more. A round-trip test fits here: take a mask from ToMask, feed it to FromMask, and check that gender, renderMode and the glow color come back unchanged.